The collection feature tests only check puzzles at the model level: the system starts locked, and after the unlock level one piece drops and counts on its board. Nothing drives the UI. Nothing covers the locked dialog, the puzzle screen, buying the remaining pieces, or the reward for a full board. Prizes and the HUD bonus purchases have no end-to-end coverage at all: selling, a completed set raising its line and opening the tier dialog, and a purchase being refused when dollars run short. Regressions in these player-facing flows would go unnoticed.

Today the puzzles scenario starts a machine and asserts `IsPuzzleSystemLocked` and that no `ItemTypePuzzle` is on the field. It then reaches `ABVariables.PUZZLE_UNLOCK_LEVEL`, pushes the single dropped piece into the `DetectorCollection` pit and checks that the "coindozer" board has one piece collected. This proves the data model moves. It says nothing about what a player sees, and it never completes a board. I want the scenarios to go through the same buttons a player presses: `UICamera.Click` on HUD buttons and screen children, then assertions on `DialogManager` and `Menus.CurrentScreen`.

For puzzles, I replace the bare locked flag with a click path. Prizes button, then PuzzlesButton on the PrizeScreen, and I expect the "PuzzlesLocked" dialog with the screen not switched to Puzzle. After the unlock the collected piece should open the puzzle screen. Piece1Button opens "PuzzleInfo", and its close button dismisses it. I give that a few dozen frames, since the dialog probably animates out. I then grant 10 premium dollars and buy pieces 2 and 3 from the HUD, checking each time that dollars drop and that the single bought piece has the expected `ItemId`. The full board should pay 200 coins and 50 XP, and the test pins those exact deltas. Buying goes through a confirmation dialog each time, so I factor the HUD-button-then-confirm sequence into a small helper. The puzzle and premium scenarios share it.

The prize scenario needs a real prize from play, not a debug spawn. That way the special-drop path is covered too. Six touches across the drop button, then every normal "Basic" coin pushed into the pit, should earn the special drop. I wait with `Play.until` rather than a fixed frame count. Collecting the prize should count it in the "Trinkets" line and raise XP. On the prize screen I select that prize's slot and sell it for its `SellValue`. A second sell with none held must change nothing. This guards the edge case of selling from an empty slot. Next I spawn one of each prize through `spawn_specific_prize` and collect them all. The "CoinShower" bonus level should become 1, the prize screen should open with "Tier 1 of 3 unlocked!", and the line's UpgradeButton should open "PrizeTierUpgrade".

The premium scenario buys each HUD power in turn. The coin shower should cost exactly `PREMIUM_CURRENCY_COST_COIN_SHOWER` and leave clearly more coins on the field. Coin walls should leave no `CoinWall` fully lowered. The prize box should produce a prize. The last check is the refusal case: with what remains below `PREMIUM_CURRENCY_COST_GIANT_COIN`, buying a giant coin must spend nothing and drop no "Giant" coin. I assert the precondition explicitly so a pricing change fails loudly instead of silently testing the wrong thing.

Driving real flows will probably expose gaps elsewhere. The prize box power likely needs initialising at startup against `CollectionsManager`. Collected, guttered and discarded prizes currently go through `remove_prize_from_play`. But the item collector appears to delist an item before the handler runs, so those paths probably should just prepare and destroy the object. The sound singleton may also need registering where other code looks it up. I still need to check each of these against the project, and every scenario ends by asserting `Debug.ExceptionCount` is zero so any such fault surfaces.

The tests should pin the observable contract. That means dialogs opening, screens switching, exact currency and XP deltas where the values are known, the sell-once rule, the bonus level after a full set, and no spend when funds are short. For counts that depend on physics, like shower coins, I keep the bounds loose.